On the page that lists the balance-deal rules for a consolidation instance, the elimination relation's name is plain text. To see that relation's reconciliation result, users have to leave the page, find the trade-result page themselves and pick the instance, sample and period again. The relation name in each row should link straight to that relation's reconciliation result for the current instance, sample and period. This lets someone reviewing the rules check the matching figures in one click. The other columns should stay as they are.

Today the grid gets its columns in the setup routine, one AddDataColumn call each. The relation column is a plain DataColumnTemplate bound to "EliminationRelateName". Page_Load reads SampleID, InstanceID and the consolidating firm code from the session and query string. It fetches the BalanceDealRuleData and binds it under the "BalanceDealRule" member. Nothing on the page leads to TradeResultItem.aspx, even though every rule row carries the relation it belongs to.

I plan to change that column to use AddHyperLinkDataColumn, pointing at "../../aspx/EliminationVoucher/TradeResultItem.aspx". It still binds the caption to EliminationRelateName and sets IdentityColumnCaption to "EliminationRelateID", so each link carries its own relation. I keep the template in a private field, relateLink. The column is built before the instance is known, so Page_Load fills in AppendArgument afterwards with InstanceID, SampleID and Period. The other option is to build each row's URL during binding or to add a separate link column. Either one would be more code than the existing hyperlink template, and the template already handles the per-row identity part.

The period is not stored on the rule data. I take it from ConsolidateInstanceSystem.GetConsolidateInstanceByID, using the firm code and Request.QueryString["ID"], and read the "During" field of the first row. This assumes the query string ID is the same instance as InstanceID; I still need to check how InstanceID is derived. If the instance lookup returns no rows, Rows[0] throws, so an unknown ID now fails where it used to show an empty list. That is probably acceptable, because the rule query already depends on the same instance. AppendArgument must be set before DataBind, and it only happens on the branch that binds. I also need to check that EliminationRelateID is actually in the BalanceDealRule table, and that TradeResultItem reads parameters named InstanceID, SampleID and Period.

A test should load the list for a known instance and assert that each relation name renders as a link to TradeResultItem.aspx. The link should carry that row's EliminationRelateID together with the instance, sample and the instance's During value. It should also check that the other columns still render.